The popup classes that derive from GuiPopup call the inherited backplate-mesh helper through the base class name, GuiPopup.GenerateBackplateMesh, instead of calling it as an inherited member. The call sites should read consistently as unqualified calls to the inherited helper, without changing what gets drawn.

PackDealEndPopup sizes its backplate from vector3. It places mBackplate at half that size, pushes it back to z -0.5, and assigns the mesh from GuiPopup.GenerateBackplateMesh(vector3) to mBackplateMeshFilter. The red backplate is then positioned relative to that. The class derives from GuiPopup, so writing the base class name before the helper adds nothing. It also means a subclass-level helper of the same name would be silently bypassed. I'll drop the qualifier so the call resolves through normal member lookup and matches the other popups.

I am not choosing to add a new wrapper or move the helper. The smallest, behaviour-neutral change is to call it unqualified, with the same vector3 argument and the same assignment. The same edit applies to MonsterChargesPopup, NotificationPopup, RateMePopup and PackDealEndConfirmation, and probably to other popups as well. I still need to check that no derived class declares its own GenerateBackplateMesh that would now take precedence. A test should confirm that each popup's backplate mesh matches what it was before for a given size.